Every alert dialog copies the same grow-in on show and shrink-out on hide: it zeros the scale, tweens to full size or down to zero, and hooks the end callback. These copies can drift apart. One shared way to do this animation in the alert base class is wanted, so dialogs stay consistent.

In AimInfoUI, showView calls FreshUI and base.showView, then sets localScale to zero, runs MiniItween.ScaleTo to Vector3.one over ANIM_TIME with EasingType.Normal, and adds showViewEnd to myDelegateFunc. hiddenView calls base.hiddenView and tweens to Vector3.zero with hiddenViewEnd. Many other MDBaseAlertView subclasses (Announcement, LimitedTimeConfirmDialog, the TALVENO views, EditAlertView with 0.2f) repeat these same three lines. I'll put the pair into MDBaseAlertView as protected helpers that take the duration, since EditAlertView uses a literal time rather than ANIM_TIME. I won't make showView itself play the scale, because the class summary says subclasses choose their own tweens, and some may not scale at all.

The order must stay as it is: the helper runs after base.showView or base.hiddenView, so VIEW_WILL_HIDDEN is still notified before the tween starts. Nothing that callers can see should change. A test should check that localScale starts at zero, ends at one, and that VIEW_DID_HIDDEN fires only when the shrink tween finishes.